When the document form is visible and the user tries to close it, the first attempt is silently ignored and only a second attempt closes it. Closing should instead ask whether to discard the changes when the grid holds rows, and close directly when it is empty.

In the closing handler, when the form is visible and cerrar_confirmado is false, the code always cancels the close and sets the flag. The first click on the close button does nothing visible, and the second one goes through with no prompt, so any lines entered in dgvDocumento are lost without warning. CerrarFormulario sets the flag before calling Close, so its own path is unaffected and should stay that way.

I'll make the cancel decision depend on the grid. If dgvDocumento has rows, I show a Yes/No warning asking whether to cancel the changes and cancel the close unless the answer is Yes. If there are no rows, the close proceeds at once. The flag is set only when the close is not cancelled, so a "No" leaves it false and the next attempt asks again. A test should check three cases: with rows, "No" keeps the form open and a later close prompts again; with rows, "Yes" closes; with no rows, the form closes with no prompt.